The proxy interface's Set_Appserver method and its stored copies use the meaningless names valueA and valueB, so a caller configuring the application server cannot tell what each string should hold or in what order. The two arguments should be named for what they are, the server's host and its port, so the interface documents itself and mistakes in argument order become less likely.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB and hands them, in that order, to the ValreviaDiscovery.ServiceWrapper constructor to get a Channel for IAppServerService. InicializaServer later replays the same pair when it reconnects, before calling ProgramLogin. Since the strings go straight to the service wrapper, which takes the host first and the port second, I will rename the parameters on both the IAppServerProxy interface and the class, and the fields, to host/port and g_host/g_port. Behaviour, types and argument order all stay the same, so this is a naming change only.

I keep the strings as strings rather than making the port an int. That would change the COM-visible signature and the call into ServiceWrapper, and it goes beyond what is asked. Renaming parameters keeps the interface Guid and the method layout, so binary COM clients should not be affected. Any late-bound or C# caller that passes named arguments (valueA:, valueB:) would break, and that still needs a look. A test only has to confirm that Set_Appserver followed by a reconnect through InicializaServer still passes the same host and port to the wrapper.